When something goes wrong during startup, whether in the login loop or while the main window is being launched (for example, the user's database migration fails), the application gives the user no feedback and can be left running with no window and no way to close it. The user should instead get a clear error message and the application should then exit cleanly. Also, a database context that was opened for the user should not be left open when its migration fails or when the main services are torn down.

Right now the startup path posts an async lambda to the dispatcher with InvokeAsync, and that lambda awaits StartLoginProcessAsync with nothing around it. Any exception thrown inside the login loop or the main window launch ends up in the Task that InvokeAsync returns, and nobody observes that Task. Nothing tells the user, and since no window exists yet, nothing will ever call Shutdown. My fix is to catch at that top level, show a MessageBox with the exception message saying the application will close, and then call Shutdown myself. I'm handling it there rather than in each step because one boundary covers the whole loop.

The main-window setup has a second problem. It creates appDbContext through the factory and then awaits Database.MigrateAsync. If the migration throws, the context is never disposed. I'll wrap only the migration so that on failure it disposes the context and rethrows. The exception still reaches the new top-level handler, and the error reporting happens in one place.

On the success path, the context is registered with AddSingleton(appDbContext). I believe the DI container does not dispose instances that are handed to it ready-made, only ones it builds itself, including ones built through a factory. Switching the registration to a factory lambda that returns the same instance means it should be disposed when the main service provider is disposed. I still need to check that the provider really is disposed on logout or exit, and that nothing else disposes the context too. A double dispose is probably harmless but worth confirming.

For tests, I want to pin down two behaviours. A failing migration should lead to the context being disposed and to the message followed by shutdown. Disposing the main provider should dispose the context.